The Chart tests fake the parts of the program that make a chart event do anything. They swap the global task runner for a recorder, attach empty tasks straight to the chart's events, hand-wire a find-performer hook so the grid source can reach its table, and collect errors in a private list. They prove the chart raises the right event IDs, but not that a click or key press runs the task a user designed. I want these tests to build the page the way a user does, run it in the EP program, and check what the tasks actually did. Errors should be checked where the program shows them, in its status bar.

Today the chart tests set `clsAppGlobals.RunMode` themselves and place a bare `Chart` on a plain `Form`. They replace `clsTask.OnExecuteTask` with a delegate that adds the ID to a `fired` list, and route `OnNotifyInfo` into an `errors` list. The `Assign` helper hands each event a new, empty `clsTask`. The table test goes further: it points `RequestFindPerformer` at the table and gives `ChartDSGrid` a bare `clsPerformer`. None of this goes through how the program loads tasks, finds performers by page and ID, or copies a designed page into a running one.

The need is to exercise that real path. Swapping global hooks also risks leaking state between tests in the shared collection. The other test classes that drive performers are moving onto a common program-backed base built with the performer types they use. I'll derive from it with `Chart` and `TextFileWriter`, and drop my own temp-directory and hook handling.

For evidence that a task ran, I'll have it write to a log instead of recording IDs. `OnPage` now takes the event IDs. For each one it adds a "SetText" action on a writer carrying that ID, then one shared "WriteLine" action. Each event then gets two actions: its own SetText at place i, and the WriteLine at place `events.Length`, in list order.

I'll assign them the way a user does. `clsEPDesignTools.showPerformer` opens the chart in the property window, I select the event in `clsEventWnd` and call `SelectTask`, then tick those nodes in the `dlgActions` tree it opens, and accept. An event for a single key is not listed in the property window, so the key-press test instead runs the chart's AssignActions method (1) at run time. It passes a `clsPerformerActions` with `bIsTask` false and the action ID of the page's only action. That action is a WriteLine whose text was preset through the writer's Text property.

Some details need care. `Running` calls `f.RunPage`, which gives a running copy of the page, so I must fetch the chart from it by ID. I also set its `ClientSize` to 400 by 300 and dock the chart to fill, because `Snap` and the click points depend on that size. The writer gets Flush set to true so each line reaches disk at once. `Fired` opens the log with `FileShare.ReadWrite` because the writer still holds it open, and returns an empty list when no file exists yet.

In the table test, the grid source now gets a `clsPerformer` with the real page ID and the table's control ID. After running, I take the table from `f.GetPage` and requery that instance through `ValroRelTests.Run`. I still need to check that this is the instance the running chart follows.

`Dispose` reads the status-bar text before calling the base `Dispose`, and asserts it is empty only afterwards, so cleanup happens even when the check fails. The old direct `Assign` goes away. The tests should pin down that the bar then the legend yield 125 then 114, and that after property 11 is turned off the bar and title add 129 and 127. They should also check that the event series and event row properties stay 2, and that key A logs 1000 plus `Keys.A`.